The offline parameterization view of the 4000 DTM opens with the same menu group as the online view. Offline, the user gets the online pages, whose backlight and read-out selections are backed by mediators that expect a connected device, instead of their offline counterparts. The offline view needs its own menu tree in UI4000.xml, with the human-interface page using the offline mediators. Neither view may mix in the other mode's mediators. The UI4000 tests must still prove that every method page and mediator is reachable and that every control has a template, now counting popups opened from buttons as well.

Today the reachability test starts from `ui.GetMenuGroupDefinition()` with no argument, which is the one menu tree every view shares. It adds the three header widgets, then walks breadth-first through every widget a `MethodOperationDefinition` launches. It collects the `Device4000BL` types it meets and probably compares them with the types the assembly defines further down. That proved the single menu reached everything. It says nothing about which mode a mediator turns up in, and that is exactly the bug: the DTM's `_Functions` table gives "OfflineParameterize" `Menu = MainMenu`. So the offline view shows `BacklightEnumMediator` and `ReadOutVariableEnumMediator` rather than their offline versions.

The fix in the DTM is small. I add a separate offline menu group constant and point "OfflineParameterize" at it. UI4000.xml then needs that group, plus an offline human-interface widget bound to `OffLineBacklightEnumMediator` and `OfflineReadOutVariableEnumMediator`. Some of the offline tree is easier to express as popups opened from buttons. So the configuration now contains `PopUpOperationDefinition`s whose target is a plain `WidgetDefinition`, not a method widget.

That breaks two assumptions in the tests. The structural test casts every button's subscribed operation to `MethodOperationDefinition` and expects a `MethodWidgetDefinition`. It has to branch: a popup must resolve to a `WidgetDefinition`, and a method to a `MethodWidgetDefinition`. The reachability walk only follows method launches, so anything behind a popup would look unreachable and its mediators would vanish from the named set. The walk therefore has to enqueue popup targets as well.

Rather than copying the walk, I turn it into a lambda that takes the menu group name and returns the distinct `Device4000BL` type names it reaches. Each call keeps its own `seen` set and queue. This matters because the header widgets and shared pages get enqueued in both walks, and a set shared across calls would skip them the second time and hide their mediators from that mode's list. Each walk still appends its elements to the shared `reached` list, so the later control-template check covers both trees. The union of the two name lists takes the place of the old single list, so the check against the assembly's types stays the same.

With the lists split per mode, the test can pin down what the bug got wrong. The online list must contain neither offline mediator, and the offline list must contain neither online one. Those are directional exclusions, and they fail exactly when a view is wired to the wrong menu. I considered asserting that the lists are disjoint overall, but that is wrong: the header widgets and mode-neutral pages legitimately share mediators.

One more guard keeps the two human-interface pages in step. `HumanInterfaceWidget` and `OfflineHumanInterfaceWidget` must each hold exactly five `Select` or `ValueText` controls. If someone later adds a field to one page and forgets the other, the test fails instead of the offline view quietly falling behind. Renaming the test to say "once per mode" records that the reachability claim now holds per menu tree, not for a single shared one.